When a PvP match is lost, the loss screen's entry slide-in and fade do not play on the PvP loss panel. The PvP lose state drives the tweens of the mission lose panel instead of its own. The PvP loss panel should animate in like the other result screens.

PvpLoseState looks up its TweenAnchor and TweenAlpha through GameObjectPool.Instance.FindComponent using "lose_01panel". A comment claims the tweens come from the mission lose panel. The state then calls ResetToBeginning on them and enables them. This state shows pvplose_01panel, though, so it restarts the tweens on a panel that is not on screen, and its own panel never slides in. If a scene lacks lose_01panel tweens, the lookup probably returns null and the state fails outright. The fix is to look the tweens up on "pvplose_01panel" and correct the comment. I keep the same lookup style rather than caching references, since the other result states probably do it that way.

The test host's panel setup now gives pvplose_01panel its own UIAnchor-based entry tweens. I also import Jalrinor.UI here. A test should lose a PvP match, confirm the PvP lose state is entered, and check that the tweens being played belong to pvplose_01panel.